The screenshot buttons on the summary page and the other pages save their PNG using a hard-coded backslash between the working folder and the file name. Under Mono on non-Windows systems this produces the wrong path, so the capture does not land in the working folder. Captures should save correctly on every platform.

The summary capture copies the form from the screen into a bitmap. It then calls bmp.Save with Directory.GetCurrentDirectory() followed by a literal "\GLCD_THRUST_STAND_SUMMARY_" and the date parts. On Windows this works. Under Mono, libgdiplus writes the file, and a backslash there is an ordinary character, so the image probably ends up in the parent folder with a backslash inside its name. Explorer is then opened on a folder that does not hold the image. The same hard-coded backslash appears in the T1 capture, the per-page capture and the main capture, so all of them need the same fix.

I'll join the folder and name with Path.DirectorySeparatorChar. That keeps the existing string concatenation, so it is the smallest change that stays in step with the sibling handlers. Path.Combine would also work, but it would mean reshaping each long expression. The lack of zero-padding and the clashes within one second stay as the comments describe. A test should pin down that the saved file sits directly in the working folder and has the expected prefix.